The rectangle-style eval object in the graph code has local variables with meaningless names: `scale` and `scale2` in the paint code, `num` through `num6` in the drag handler, and `num` through `num4` in `RepositionToParent`. Because of this, it is hard to tell which value is an X or a Y, a mouse position, an offset or a handle size. Reviewing or fixing the drag and handle logic is slow and easy to get wrong. I want these locals to have names that say what they hold. Painting, dragging and handle placement must behave exactly as they do now.

The paint code gets two scales from the pane, `CurrentYScale` and `CurrentXScale`, and stores them as `scale` and `scale2`. It sends `YMin`/`YMax` through the first and `XMin`/`XMax` through the second to get `EMin`, `EMax`, `BMin` and `BMax`. A reader has to look back at the calls to know which scale is which. Naming them `yScale` and `xScale` makes each `Transform` line readable where it stands. `EMin`/`EMax`/`BMin`/`BMax` feed the rest of the paint code, so I keep those names to limit the churn.

The drag handler starts by choosing a Y value: `mouseY2` when `YChanel == 2`, otherwise `mouseY`. It then copies `mouseX`, and every case except `MiddleCenter` tests one or both of those values against the current bounds. An edge move that would reach or cross the opposite bound returns early. For corner handles, both checks must pass before either bound is written. With the names `num` and `num2`, a swapped comparison such as `num2 >= XMax` against `num >= YMax` is almost impossible to spot. I'll name them `chanelMouseY` and `transMouseX`. The spelling "chanel" is unclear, but it matches the existing `YChanel` member, so the link stays obvious. The `MiddleCenter` case works out where the rectangle's top-left would be with the mouse at its centre. It takes the X position minus half of `Location.Width` and the Y position plus half of `Location.Height`. It subtracts those from `Location.X`/`Location.Y` and shifts all four bounds by the difference. Calling these `xCenterOffset`, `yCenterOffset`, `deltaX` and `deltaY` makes it clear that width and height stay the same.

`RepositionToParent` calls `TransformPixelToChart` with `8f`, probably to turn an 8-pixel handle size into chart units for X and Y. The results become the handle's `Width`/`Height`. The code then builds an anchor at `Location.X` minus half the handle width and `Location.Y` plus half the handle height. Each mode adds none, half or all of `Location.Width` to X, and subtracts none, half or all of `Location.Height` from Y. I'll name these `xDist`/`yDist` and `baseX`/`baseY`.

The code suggests deeper cleanups, and I am not doing them. I could fold the corner cases into shared edge helpers. I could also move this method into a common base, since sibling eval objects in the same namespace carry almost the same drag and paint code. Both would change control flow and would need a much closer review. This task is about readability with no change in behaviour, so I keep it to renames. For consistency I apply the same names in the sibling classes that share this code. Where those classes build their handle dictionaries in `GenerateManipulatedPoints`, I also shorten the local `dictionary` to `dict`. I keep every `(float)` cast, every comparison operator and every early `return` exactly as they are.

There is one hazard specific to C#. Locals declared inside `case` labels share one scope across the whole switch. The new names must not clash with each other, with other locals or with out-variables in the method. I also still need to check that they do not hide members of the class or its base, such as any field named `xScale` or `deltaX`. The build will catch clashes between locals. Hiding a member is quieter, so it needs a manual look.

Since the behaviour should be identical, a test should pin down the current results so they can be checked before and after. It should cover the following:
- Each edge handle moves only its own bound.
- A move onto or past the opposite bound leaves the bounds unchanged.
- A corner move where either check fails changes nothing.
- A `MiddleCenter` drag keeps width and height and centres the rectangle on the mouse.
- Channel 2 reads `mouseY2`.
- `RepositionToParent` puts each of the nine handles centred on its corner or edge midpoint.